The engine test fixtures are wordy and built in inconsistent ways. In the audio tests, each serialized data object such as an audio clip item, an asset collection or a collection entry is made by creating it and then poking private fields in one at a time. That takes several lines and a temporary variable per object. Scene roots come from a separate rig helper, while other tests build them differently. I want these fixtures to read as short declarative expressions, built the same way across the audio, asset, trigger, settings and HUD tests. The behaviour under test must not change.

Right now the audio tests build fixtures imperatively. `Item` creates an `AudioClipCollectionItem` with its key, clip list and source, then calls `Set` twice to write `m_AudioClip` and `m_Loop`. `AudioDatabase` creates an `AssetCollection`, calls `Set` for `m_Key`, `m_AssetType` and `m_AudioClipList` (the list entries are built by nesting `Set(Set(...))`), and finally wraps the collection in an `Asset<AssetDatabase>` with `m_CollectionList`. Each test gets its scene root from `Rig.Root()`. None of this is wrong. It is just noisy, and the same pattern repeats in the asset tests and the trigger handler tests.

The cause is that the base class has a keyed-tuple style for components and assets (`Add<T>(go, ("field", value))`, `Asset<T>(name, ("field", value))`) but nothing equivalent for plain serialized data objects. Those have to go through `Set` one field at a time. I'll use a `Data` helper that takes an instance and a list of (field, value) pairs, assigns each one, and returns the instance. Then `Item` and `AudioDatabase` become single expressions that match `Asset` and `Add`. `Data` has to accept a params array of tuples, because the trigger tests pass an existing tuple array straight through as the second argument. It should return the same object, not a copy, so nesting works. I'm not extending `Set` to take many fields, because keeping `Data` next to `Asset` and `Add` reads more uniformly. The single-field `Set` stays for one-off tweaks like the `m_CreatePools` override in the asset tests.

Scene roots move from `Rig.Root()` to a base-class `Root()`. The trigger handler tests currently create an inactive "Level" object by hand and now call `Root()` as well, so `Root()` probably has to return an inactive object and accept an optional name, since the settings test uses `Root("Settings")`. I still need to check that the audio tests activate the root and step the engine the same way they did under `Rig.Root()`. The trigger tests import `Example.Level` statically, so the helpers most likely live on that type. Using directives that become unused in the settings and HUD tests go away.

Two things to be careful about. `Data` must do the same reflection assignment as `Set`, including null clips and private fields. Assigning a `List<AudioClip>` or a `List<AssetCollectionAudioClip>` must keep its element type intact. The existing tests (playing, stopping and replacing items by key, mixer group routing, and the controller's start track) are the check: they should pass unchanged, which confirms the fixtures build the same objects as before.